Several board-driven UI tests are unreliable. The bell test reads the audio snapshot on a fixed delay and can pass or fail depending on when the start-up warm-up lands. The menu and window-frame tests check rendered pixels and visibility once, before layout has settled. The tests that pull base64 replies and file offers out of the board's output look for the escape character in a way that can land in the wrong place. These tests should wait for the conditions they mean to check and should cut out the exact payload, so they give the same result on every run.

The bell test first waits until `Snapshot(4)` has any length, which only tells me the start-up warm-up has produced samples. With the bell turned off, it sends BEL, waits a fixed interval through `TestApp.Until(() => false, 1)`, and then requires every sample to be zero. With the bell on, it waits for a non-zero sample and then checks `audio_bridge_is_playing(4)`. The snapshot is a window of buffer contents, not a playback state, so whether leftover warm-up audio or the new bell tone shows up in it depends on timing.

I'd rather drive the test from the playing flag. It starts by waiting until channel 4 reports not playing, so nothing is left over from warm-up. With the bell off, it asserts that the flag never turns on within the same short window; this states "no bell" directly instead of sleeping and inspecting samples. With the bell on, it waits for the flag to turn on, and only then asserts that the snapshot holds a non-zero sample, as a check that real audio backs the flag. Comparing samples against zero would also work, but the flag is the signal that has a clear edge.

The menu test asserts `LabelPixels(window) > 20` right after `menu.IsUp` becomes true. Becoming "up" and being painted are separate steps, so the pixel check needs to go inside `TestApp.Until` as well. The window-frame test has the same problem: it waits for the frame to exist and for its first row to read "Hi from the board", then checks `IsEffectivelyVisible` once. I'll move visibility into the wait, along with `Bounds.Width > 0`, so the test only goes on once the frame is both visible and laid out. That matters for the drop that follows, which needs a real point inside the window.

The reply parsing is the subtle part. `Esc` is probably a string holding the escape character, and `string.IndexOf(string)` uses a culture-sensitive comparison by default. Under a culture comparer a control character like ESC may be treated as ignorable, so the search can match at the wrong position, probably index 0, and the base64 slice comes out wrong. When cutting the FormDone payload I'll search for the char `'\x1b'`, which is always an ordinal match. For the FileOffer I'll make the opening search explicitly `StringComparison.Ordinal`. I'll end the offer at the next escape after position 0 rather than searching for ESC followed by backslash. Starting at 1 skips the offer's own leading ESC, and whichever terminator comes next, the slice stops there.

Edge cases: `IndexOf('\x1b', 1)` returns -1 if no further escape exists, and the slice would then throw. That's acceptable, because the earlier `Until` has already confirmed the offer prefix is in the output, and a missing terminator would be a real failure. The `Contains` check in that `Until` still uses the default string search, but it only gates the wait, and a false positive there would show up in the parsing asserts.

Other code: typed text probably needs to reach the Rainwire menu while it is up over the terminal, so that keyboard-driven menu and form tests get their input; that handling belongs in the main window's text-input path. The tests should pin down four things: no bell sound when the setting is off, playback plus non-zero samples when it is on, the menu painted before any keys are sent, and the exact FormDone and FileOffer payloads.